The HUD power-up indicators for nest, magnet and shield are awkward to wire up. They are treated as components when all we want is to show or hide an icon object depending on whether the player has any of that item. The icons should be plain GameObject references, and they should keep toggling visibility and showing the count exactly as they do now.

In GameMenu, the three refresh methods check PlayerGameSettings.Instance for NestAmount, MagnetAmount and ShieldAmount. When the value is above zero, the method activates the icon and writes the count into the matching amount text. Otherwise it deactivates the icon. Each of them reaches the object through nestIcon.gameObject, magnetIcon.gameObject and shieldIcon.gameObject. That means the fields are probably declared as some component type, such as Image or Transform. The only thing the code ever does with them is toggle active state, so a component type is more specific than it needs to be.

I'll change the field types to GameObject and call SetActive on them directly. The branching and the text updates stay as they are. Changing the serialized field type will probably drop the existing Inspector assignments, so the GameMenu prefab or scene probably needs to be re-wired, and that part is outside this class. I also need to check that nothing else uses these fields as components. For testing, I'd confirm that each icon is hidden when its amount is zero and visible with the right count when it is positive.